The T-SQL to Omni AST converter no longer compiles against the current Omni AST and T-SQL node APIs. It still uses old enum locations and member names for CREATE FUNCTION items and function kinds. It reads procedure options through accessors the nodes no longer expose. It converts the full-text search column with a converter whose result does not fit the target property. I want the converter to build again and keep its current meaning. Full-text functions, CREATE FUNCTION (scalar or table, with EXECUTE AS) and CREATE PROCEDURE with EXECUTE AS SELF must still translate to the same Omni structures, because the other dialect converters depend on this one.

I am looking at four spots in this converter. The full-text function mapping sets Property via ToOmniFullName(ast.SearchColumns). The CREATE FUNCTION path uses Parser.Omni.CreateFunctionItemType.ExecuteAsCaller or ExecuteAsSecurityDefiner, and Parser.Omni.CreateFunctionType.Table or Scalar. The CREATE PROCEDURE path tests o.Type and o.ExecuteAsType?.Type. The Omni side has moved on. The item enum now lives under Parser.Omni.Ast with SecurityInvoker and SecurityDefiner. The function type enum uses ReturnsTable and ReturnsType, which is also what the sibling converter in another dialect now uses. The procedure option nodes expose GetProcedureOption() and an Options child with GetExecuteAsType(), the same pattern the function-option branch here already uses.

For each spot I keep the meaning and only retarget the names. EXECUTE AS CALLER maps to SecurityInvoker. Any other execute-as type, or a null Options, still falls to SecurityDefiner, as the comment above the item describes. That comment still names the old member, so its wording probably needs a touch-up. A table return type maps to ReturnsTable and everything else to ReturnsType. For procedures, SecurityDefiner is true only when some option is ExecuteAs with execute-as type Self. A missing options list still yields false through the ?? false fallback, and a null Options child on an item yields false through the null-conditional. For Property I switch to ToOmniIdentifier. The target is a single search-column identifier, not a qualified name, and the other full-text conversion in this area already uses ToOmniIdentifier for Alias.

I prefer these targeted renames over shims or aliases for the old enum values. The other converters are already being moved to the new names, and keeping two vocabularies would spread the confusion. Other call sites that still reference the old enum members or option accessors need a look when the build runs.

Tests should pin down these cases. A function with EXECUTE AS CALLER gives a SecurityInvoker item. One with EXECUTE AS OWNER, or with options but no execute-as type, gives SecurityDefiner. A TABLE-returning function gets ReturnsTable and a scalar one gets ReturnsType. A procedure with EXECUTE AS SELF has SecurityDefiner true, while one with EXECUTE AS CALLER or no options has it false. A full-text search function carries its search column as an identifier in Property.